The generated Ebx type files fully qualify their metadata attributes with the global:: prefix, for example global::GuidAttribute and global::HashAttribute. This makes them noisy and inconsistent to read. The attributes should use plain names, with no change to their arguments or meaning.

CMNewsCinematicSceneId currently carries four attributes, GuidAttribute, EbxClassMetaAttribute, HashAttribute and TypeInfoGuidAttribute, each written with the global:: alias qualifier. The sibling enums and message classes in Sdk.Ebx (HubIdleState, ScreenOnGameMessage, UnpauseRain and others) use the same pattern. The prefix adds nothing for readers. The only question is whether the short names still bind to the same types. Since these attribute types are currently reachable from the global namespace, I expect the short names to resolve the same way from inside Sdk.Ebx. The exception would be a same-named type inside Sdk.Ebx shadowing one of them, and that still needs a check.

I am dropping only the global:: prefix on the attribute names. Argument casts stay as they are, including the global::System.UInt16 casts in some files, so that every GUID, hash and meta value stays byte-for-byte identical. The edit runs across many files in the same way. A build should confirm that every attribute resolves to the same type and that the reflected metadata values match what was there before.